Tables in the accounts database can carry extended columns, but the insert procedures can only be called with their own parameters, so values for those columns can never be written when a row is inserted. Inserting through these procedures should also fill the extended columns, on the server database and on SQLite alike.

Today ExecuteStoredProc(AName, AParams) passes only the procedure's own parameters. A table with extended columns, such as LedgerEntryObjectAssociations, therefore gets nothing for them. On SQLite there are no stored procedures at all, so every call has to be turned into plain SQL. I am adding an overload that takes an IAMExtendedTableInfo. It appends that object's Values after AParams, following the procedure's convention that the extended values come after its own parameters. On a non-SQLite database it hands the combined array to the existing call. On SQLite it asks TSQLiteAmDb.GetStoredProcSQL for an INSERT built from the ColumnNames and runs it through ExecuteNonQueryCommand.

Values and ColumnNames must stay in the same order and have the same count. Unset values are null, and the column gets NULL. For a procedure that GetStoredProcSQL does not know, it returns null, and I throw InvalidOperationException rather than silently skipping the insert. Tests should pin down the order of the combined parameters, that NULL is written for unset values, and the exception for an unknown name on SQLite.